A tile or button whose interaction opens a built-in screen, such as entry history or saved drafts, does nothing today. The interaction just ends. It should open the History or Saved Entries view like any other screen and then carry on to the result callback, so users can reach these screens from designed layouts.

In the open-screen branch of the interaction handler, the screen key is looked up to get a screen and, failing that, the current entry's form screen is taken. When both are null, the handler returns without navigating and without calling result. Built-in keys like CommonConstants.SCREEN_ENTRY_HISTORY and SCREEN_ENTRY_DRAFTS probably have no design entry, so they land in that early return. For a non-form screen, the handler calls Navigate(screen.AppView, …) directly. OpenScreen already accepts these built-in keys: the existing test shows it returning null and landing on AppView.History or AppView.SavedEntries.

So I will route the whole non-form case through OpenScreen(key, value) and call result(continueFlag) only when it returns null. This reuses one place that knows about built-in screens instead of special-casing the keys a second time. I am relying on OpenScreen returning non-null for an unknown key, so that such a key still ends the interaction without result; that needs a check. I also need to check that OpenScreen sends ordinary non-form screens to the same AppView with the same arguments as the old Navigate call, and the value should still be passed as null when screenValue equals InteractValue. The test should drive NavigateInteractionAsync with both built-in keys and assert on nav.Last after each. It should also check that the result callback fires once per call, in order, with the value passed in.